When I type a command into the terminal and the device takes a long time to answer, other parts of the program that share the link can give up waiting for it. The terminal should be able to have them wait longer for the duration of its command, with normal behaviour restored afterwards.

The terminal class takes the link's mutex, sets iSerial.ReadTimeout from its own readTimeout when that is positive, runs iSerial.Transaction, and afterwards puts the old read timeout back before releasing the mutex. The serial links now wait only MutexTimeout milliseconds in GetMutex instead of forever. That means a slow typed command can make other users of the link give up while the terminal still holds it. I want a public mutexTimeout field that mirrors readTimeout. When it is positive, it sets iSerial.MutexTimeout for the duration of the command and then restores the saved value.

I am copying the readTimeout pattern, saving and restoring, rather than resetting to DefaultMutexTimeout. That way a value some other caller has already raised is not wiped out. The meter's MutexTimeout only stores the value, so it stays harmless there. A test should check that MutexTimeout is raised during Transaction and is back to its old value afterwards. It should also check that a zero or negative mutexTimeout leaves the property unchanged.